Two bugs need fixing. First, when a player opens a picture, taps one cell and leaves without finishing, the picture shows as finished in the owned-images list. Second, redeeming a gift code unlocks the images but the main panel's image list is not refreshed. Partial pictures should not show the Finish marker, and redeemed images should show up right away.

In GamePanel, an image ID is added to Player.main.correntImage once coloring is complete. Nothing ever removes it. If a player opens a picture again and paints more cells, the now-incomplete image stays in the set. The owned list reads that set, so it keeps showing the Finish child. I'll remove the ID whenever `finished` is false before refreshing the loader. That keeps the set in step with the real state and avoids patching the display code. In GiftControl, the code branches for turkey-rhino and sea wave-maple leaf add to unlockImage but never tell the main panel. I'll call MainPanel's ResotreBuySuccess(1), the same refresh path used after a purchase, rather than adding a separate refresh method.

The tests should pin both behaviours. One opens ImageRoot0 from TotleImageBtn, taps Picture at 30 30, escapes, switches to OwnedImageBtn, and asserts that Finish is inactive. The other records the output length before a successful redemption and asserts that "SetInfoindex:0" shows up in the output produced after it. Other gift branches probably need the same refresh call, which still needs a look.